The job register query repository can only answer questions one register at a time, or run account-level checks. Callers that already hold many composite register keys (job, account, year, month) need to fetch all matching register projections in one round trip, keyed for lookup. Doing this per key costs one query per register, and sibling repositories are getting the same batch lookup.

JobRegisterQueryRepository currently derives from QueryRepositoryBase and offers a Map from JobRegisterEntity to IJobRegisterProjection. It also checks whether any job registers are linked to a given account. There is no way to load a set of registers by their composite key. The key has four columns: JobId, AccountId, Year and Month. A multi-column IN predicate is what I need. InPredicateProducers.In takes the field array and the key objects, so I can build the query through QueryFactory.JobRegister. I then run it through ExecuteQuery with the existing Map and turn the result into a dictionary with ToDictionary. The same pattern is going into the job balance, job cache, card register, card balance foreign and account balance foreign repositories. Keeping the shape identical keeps them easy to review. The IJobRegisterQueryRepository interface will probably need the matching method signature, and that still needs a look.

For edge cases, a null key array should throw ArgumentNullException naming the parameter. An empty array should return an empty dictionary without touching the database, because an IN over zero tuples is pointless and may produce invalid SQL. The file needs System and System.Collections.Generic, and the Projections using appears to be unused and can go. Tests should pin down three things: the null argument throws, an empty input returns an empty dictionary with no query executed, and several keys come back as the matching projections. I should also confirm what int the dictionary is keyed on, since ToDictionary decides that.